In the SEPA payment XML we generate, the creditor's postal address is wrong. The country element gets some other value, not the country code from the business partner row. Street and city go in raw, so special characters can break or corrupt the XML. The address block must carry the partner's own country and clean, XML-valid street and city lines.

In this part of the builder I load callaza_lBPSEPARow["countrycode"] into callaza_lsFileNumber and then ignore it. The <Ctry> element is built from Krajina, which is probably a country value set somewhere else, maybe the debtor's or a default. So every creditor gets that country, not their own. Right after it, street and city are copied straight from ToString() into <AdrLine>. Any character XML doesn't allow, or any character the bank's charset rejects, goes into the file unchanged.

The fix is to use callaza_lsFileNumber for <Ctry>. Street and city should go through the same sanitising pair the file already has, CALLAZA_m_OcistiRetazecPreXML wrapped by CALLAZA_m_PrekodujRetazec with "" and false. Reusing those keeps the address consistent with how other fields are probably cleaned. I still need to check that these arguments match the calls used for the name field. Cleaning can turn a value into an empty string, and the existing != "" checks still drop the line in that case. A test should check that <Ctry> matches the row's countrycode, and that a street with ampersands or diacritics comes out escaped and transcoded.